The printer tests for the donation report and the head-wise report each repeat the same steps by hand. They print a page and check it holds certain texts, then preview and expect one page, then print again. Keeping the same steps in two places invites drift, so one shared step is wanted that both tests use, with the expected texts passed in. Separately, the billing cash report test generates its report without setting the date range. That means its outcome depends on whatever dates the form defaults to. It should pin its own date so the run is repeatable.

Two of the tests follow the same shape. The donation-report test prints with Button6 and takes the page text through PageText(PrintedJob(...)). It asserts "Total  -" and "Total Amount :    750". It then checks that previewing with Button4 yields one page, and asserts that a second print still yields a job. The head-wise test does the same with ToolStripButton4 and ToolStripButton3 and a single expected text, "TOTAL AMOUNT:". Only the print action, the preview action and the expected strings differ.

I will pull this into a private helper. It takes the print action, the preview action and a ParamArray of strings. It prints once, captures the page text, asserts each string is contained in it, asserts PreviewPages of the preview equals 1, and asserts a second PrintedJob is not null. ParamArray suits this because one caller passes one text and the other passes two. An array parameter or a callback asserting on the page would read worse at the call site. Each text is still checked with Assert.Contains against the same page, and the order of print, preview and print again is kept, so both tests check exactly what they checked before.

The billing cash report test opens the form through MDIEHMS, clicks BtnGenerateReport and expects one preview page. It never sets DTP1 and DTP2, so the report covers whatever range the form starts with. The result then probably shifts with the current date or with data left by other tests. The nearby tests use 4/1/2048 for their seeded day, so I will set both pickers to 5/1/2048, a day of this test's own. That keeps it apart from the donation seeded on 4/1/2048. I still need to confirm that the billing report previews one page when that day has no billing data, or whether seed data lands there. The Answer dialog handling around BtnPrint stays as it is.

No production code changes. The tests should still pass and still pin the same page texts, the single preview page, and a reprint after preview.